A scale effect told to auto-release never does. Calling SetAutoRelease snaps the target back to its start scale and leaves the flag unset, so a finished effect stays in the entity systems. It should scale to its end value, release itself and leave the "UIEffects" systems empty.

In the scale effect class, ResetEffect has an empty body, and SetAutoRelease ignores its argument and sets Target.localScale to StartScale. The two bodies look swapped. So turning auto-release on resets the transform instead of storing the flag, and the effect never releases when it finishes. I also expect that nothing ever restores the start scale when a reset is asked for.

The fix is to move the StartScale restore, with its null check on Target, into ResetEffect, and have SetAutoRelease write the value to mEffectFields.isAutoRelease. The finish-and-release path probably already reads that field, but I need to check that. The test should register the IOC and let the containers run. It then sets up a 1→2 linear scale over 0.1s, turns auto-release on and marks the effect Vaild. After it applies a time past the end, it asserts the end scale, IsReleased, and null from FinessECS.GetComponents("UIEffects").